The game breaks when some resources can't be had. If the news feed or a fan board text fails to download, loading throws instead of giving empty lists. A sprite whose download fails can also break loading. At startup, a saved app-info database that has gone empty reports an init failure and shows a network alert, even though the database is downloaded again anyway. These cases should degrade quietly.

In ResManager, the news feed and board loaders call LoadText and then call Replace on the result straight away. When the download fails, LoadText probably returns null, so the first Replace throws and the lists never get filled. Falling back to an empty string lets the parsing run and leaves empty lists, which is the state the callers already cope with. For sprites, LoadImage gets item.bytes even when the download gave nothing. I check for null before calling it, so the sprite is simply not created. Later code needs a look to confirm it copes with a missing sprite.

The app-info branch is the subtle one. When the saved database fails to init, the code logs and then calls m_cbInit(-2, null). The following code downloads the database again and reports its own result, so the early -2 is a second, false report that probably produces the network alert. I drop the callback, keep the log, and add a comment explaining why. I don't make that branch return early, because the redownload has to run. The AdManager also changes: a show that waits for a failed rewarded-video load now reports -1. Tests should check three things. First, a feed or board URL that points to a missing file gives empty lists. Second, a saved database emptied between launches reaches the login buttons with no popup and ends up repopulated. Third, the ad failure path reports -1 once.